Power commands sent to a device that has a warm-up period are handled backwards. "Power On" cancels the ready wait, and "Power Off" starts it. So after powering on, the children connect straight away, before the device is ready. After powering off, the system waits for a warm-up that never comes.

Separately, once the pending-reconnect list is full, further children are silently dropped and never connect. Power On should start the warm-up wait, and Power Off should end it. A child that cannot be queued should still connect.

Right now the command handler tests for "Power On", or a Toggle while not waiting, and calls disconnectForReady(false). That ends the ready wait and drops the queued reconnects. When bWaiting is true, "Power Off" or Toggle calls startReadyWait(power.readyTimeAfterPowerOn). The names in that branch are swapped. A wait sized by readyTimeAfterPowerOn should begin on Power On, and Power Off should cancel it. The comments describe the same inverted mapping, so I'm fixing the literals and the comments together. I'm leaving the Toggle handling alone: a Toggle while not waiting still cancels, and a Toggle while waiting still starts a fresh warm-up. Both remain gated on bWaiting.

In queueReconnecting, when dsm.Count reaches 50, the add is skipped, but execution still falls through to the log line. The method probably still reports the child as queued, so the caller never connects it. Refusing the queue is better than raising the cap. When the list is full, I return false, matching the "not waiting" path, so the child connects normally.

Tests should cover three cases. Power On while waiting schedules the warm-up. Power Off cancels it and drops queued reconnects. With 50 entries queued, the next call returns false without growing the list.